When a group's results run over two pages and that group's match numbers do not start at 1 (results are numbered across all groups, so one group might hold Nr 101–152), the second page does not pick up after the last match on page one. Page two should list the remaining matches, 43 to 52, straight after page one's 42.

Before each page's "SELECT * FROM Resultater Where Pulje =" query, the code sets Første_Kamp = Teller. Inside the match loop it sets Første_Kamp to the current Nr plus one, but the existing comment says that value only lasts until the next page resets it to Teller. Teller is probably a page-local counter, not a match number. So once Nr values are offset, the start position for page two is wrong. I will drop the reset to Teller so the value set while printing carries into the next page. I will also store the last printed Nr without the +1, since the next page probably selects Nr greater than Første_Kamp. That selection still needs a look to confirm.

Edge case: with the reset gone, Første_Kamp must still start correctly for the first page of each group, so I need to check where it is first set. The test should insert Nr 101–152 for one group. It should then assert that exactly two pages come out and that page two's rows are numbered 43 through 52, in order.